When one conversation ends and another starts in the same frame, the HUD comes back on screen even though a conversation is running. The Ivan UI and the HUD pieces tied to it should stay hidden whenever a conversation is active.

Each frame this menu first sets the canvas active from isIvanUIVisible and the hidden-UI setting. Then it drains persistent events: HideIvanUI first, then ShowIvanUI. When one conversation ends and another begins in the same frame, both a hide and a show are queued. Since the show is handled last, it wins, and the HUD reappears during the new conversation. The fix is to handle ShowIvanUI before HideIvanUI, so that a hide queued in the same frame has the last word. The active state is still applied before events are handled, so any toggle takes effect on the next frame. I'll extend the comment to say this.

Every other listener for these events has the same hide-then-show order and needs the same swap. That covers the coin and parts display, the two body-parts counters (which use the raw ids 807 and 808) and the boss health UI. If any of them is missed, it flickers back on while the rest stay hidden. The story test should check that the ivan_ui object under HUD is absent at the opening choices, while dialogue is running.